Replaying a level that was already played starts it in whatever state the last play left it, such as triggers already fired or pieces already moved, instead of as the level was set up. Every play of a level should start fresh, and the console run's status line should still report correctly.

Today the controller only switches the level object on and off, so one object is reused for every play and carries its state forward. I am having `StartLevel` put a fresh copy of the level's object into `m_levels` for the next play, and having it destroy the played object when another level starts. As a result, after `StartLevel(level)` returns, `m_levels[level - 1]` is the new inactive copy, not the object actually being played.

This driver reads `gameController.m_levels[level - 1].activeSelf` after calling `StartLevel`, so it would now report false even though the level is running. The fix is to take the object from `m_levels` before calling `StartLevel` and report on that captured object. I could make the controller's played-level field public instead, but I don't want to widen its API just for this printout. When checking the run, both level 1 and level 2 should report the level object as active again.